Subject pages that have been closed or hidden still reload their assessment data every time assessments refresh. This wastes work and keeps dead pages alive. A subject page should follow assessment refreshes only while it is showing, and it should be up to date when it comes back.

Right now OnAppearing only calls CMS.GetAssessments(2), and only when more than 30 seconds have passed since lastRefreshed. The view model's RefreshData is probably hooked to MainProgram.AssessmentRefresh once and never unhooked. That means every subject page ever opened keeps reloading on each refresh, and the static event keeps those pages alive. The exam timetable page has the same problem with GeneralRefresh. I'm detaching that one when its Parent becomes null, because that page only needs to stop once it is popped.

For the subject page I tie the subscription to visibility. OnDisappearing detaches the handler. OnAppearing detaches it and then reattaches it, so repeated appearances never stack handlers. OnAppearing also calls RefreshData once right away, so any refresh missed while the page was hidden is picked up. The 30-second throttle around GetAssessments stays as it is. A test should check that hiding a page stops it reacting to AssessmentRefresh, and that showing it again gives exactly one reload per refresh.